Several model classes in the mobile core, such as the generic item with Data, Title, AccessibilityId, Value and KeepSelection, expose properties that can be set but never read back. Anything that builds these objects, like the account-links service, binds them in views or checks them in tests cannot get at the values it stored. Every one of these properties should be readable as well as writable.

Right now this class declares Data, Title, AccessibilityId, Value and KeepSelection with only a setter that writes to a private backing field. Callers can assign, but nothing outside the class can read the value back, even though the doc comments already say "Gets or sets". That breaks bindings and assertions. The new account-links code sets Title and AccessibilityId through object initializers and will probably expect to read them later. It also means stored data silently goes nowhere from a consumer's point of view.

I'm adding a getter that returns each existing field. I'm not switching to auto-properties, because the constructors and other members assign the fields directly. Returning the same field keeps those paths and the property in sync. The same write-only pattern shows up in the question, statement, payment and account models, so those get the same treatment. Other classes in the project probably have it too and still need a look. A test should set each property, through the constructor or the setter, and read back the same value, AccessibilityId included.